When the C++ preprocessor handles a #define or #undef, it updates the compile unit's macro table, and that is all it does. Neither directive shows up in the file's tree of compiler directives. Tools that walk that tree to find where a macro is defined or undefined, with its name, parameters and body, see nothing. For other directives that tree is where such features look, so #define and #undef should appear there too. Each should carry its name, the name's range and the directive's full range, plus parameters and body for a define, and sit at the point in the tree where the preprocessor is.

Today, ApplyStartRule dispatches on the directive token. For #undef it reads the identifier and calls FileCompileUnit.UnDefineLocal. The define path builds a define object, registers it with DefineLocal, caches it, preprocesses the body and skips the line. Nothing goes into _PreProcessContext, so the directive tree has no record of these directives.

My plan is to build a DefineDirective or UndefDirective alongside the existing bookkeeping, leaving the macro table untouched. A small helper, AddDirective, will add a node to _PreProcessContext and guard against that context being null, probably because some parses run without one. A directive's range should begin at the # token. For #undef the start token is available in ApplyStartRule, but the define body runs in a separate method that only has the name and body tokens. So I'll keep the start token in a field, _Directive, set at the top of ApplyStartRule, and not thread it through as a parameter. The end of a define's range depends on the body: if there is a body token and the body is non-empty, the range ends at that token. Otherwise it ends at the current token t. An empty body leaves Expression null, not an empty string. I need to build the directive before PrePreprocessMacroDefinition and Get run, because those move the token position. For undef, Symbol and Name both hold the identifier, and the node is added before Get() moves past it. The malformed undef branch adds nothing.

Tests should check a function-like define with parameters, an object-like define with a body, an empty define, and an #undef. For each, the test should verify the name, NameRange, the overall range start and end, that Expression is null for an empty body, and that parsing with no directive context does not throw.